In the branch that adds the selected Outlook contact as a candidate, the local variables that gather the name, email addresses, phone number and address have names that mislead: `fnamemanual`, `email1manual`, `mmanualnumber` and `resaddmanual`. They suggest manual entry, but every value comes straight from the `Outlook.ContactItem`, which makes the block hard to read and maintain. I want these locals renamed to plain names that match what they hold. The generated `<Candidates>` XML and every other behaviour must stay exactly the same.

This branch casts `selectionobj` to an `Outlook.ContactItem` and builds an XML string with a single `<row no="1">`. Four string locals do the collecting. `fnamemanual` joins `Title`, `FirstName` and `MiddleName`. `email1manual` gathers up to three email addresses, separated by commas. `mmanualnumber` takes the mobile number, or `Home2TelephoneNumber` if there is no mobile. `resaddmanual` takes the business address, or the home address if there is none. Each one is checked with `string.IsNullOrEmpty`, passed through `SecurityElement.Escape`, and wrapped in an `FL` element: `FIRSTNAME`, `PERSONALMAIL`, `PHONENUMBER` or `APPLICANTADDR`.

The trouble is only in the names. The "manual" suffix, and the odd `mmanualnumber`, suggest the data was typed in by hand, when it is read straight off the contact. Anyone reading or changing this block has to work out what each variable means. I will rename them to `firstname`, `email1`, `mobilenumber` and `resadd`. Each new name describes the value it holds, and `email1` and `resadd` stay close to the old names, so readers who know the code will still recognise them.

I am keeping this to a rename and nothing more. I will not restructure the concatenation, and I will not pull out a helper method, even though the repeated "check, escape, wrap" pattern suggests one. Mixing a refactor with a rename makes the change harder to review, and the goal here is code that behaves identically. Every assignment, condition and output fragment keeps its current expression with only the identifier swapped. That includes the string joining, the email separators, the fallback order and the progress bar values. Any change to what the XML contains is a separate decision for a separate change.

The main risk is a name collision. C# does not allow a local to share a name with another local in an enclosing or overlapping scope in the same method. This method is large, so I need to check that `firstname`, `email1`, `mobilenumber` and `resadd` are not already declared elsewhere in it, for example in a sibling branch that handles mail items. A sibling block at the same level can reuse a name legally. A declaration in an enclosing scope cannot, and would break the build. The compiler will catch this, but I would rather confirm it before editing. I also need to rename every use of each old identifier within this block, so that nothing still points at a name that no longer exists.

Nothing outside this block should need to change. These are locals declared on one line near the top of the branch, and they are only used to build `output`. No other file references them, and the XML element names stay the same, so anything that reads the `<Candidates>` payload sees no difference.

For testing, a clean build is the first check, because a missed reference or a scope clash fails at compile time. Beyond that, a test should pin down that for a given `ContactItem` the generated `output` string is byte-for-byte identical to what it is today. That should cover a contact with all three emails, a contact with only a home phone, a contact with only a home address, and a contact with no name fields at all, where no `FIRSTNAME` element should appear.